The meeting-appointment list reports a wrong total when a search keyword is entered. The count always covers every appointment, not just those matching the subject search, so paging shows extra empty pages. Separately, the all-day booking conflict check only catches existing appointments that start at exactly midnight, so a room can be booked for a whole day that already has meetings in it. Both should reflect the real matches.

In the paged listing method, the total is taken from GetListObject on the view with no condition, while the rows come from GetPage(keyword, Take, Skip). The comment even says the count has no keyword filter. So whenever a keyword is given, the count can be larger than what the page can ever return. I will make the count match the page: with an empty or null keyword I keep the unconditional query, otherwise I query with "WHERE Subject like @keyword" and pass "%" + keyword + "%" as a parameter. This assumes GetPage searches Subject the same way, which still needs a look so the two stay consistent. Like the page, the count still applies no Inactive filter, and the comment should say so.

In the all-day check, StartTime is cast to DATETIME and compared to a yyyy-MM-dd string, which SQL Server reads as midnight. Any appointment starting later that day does not match, so the conflict goes undetected. Casting to DATE instead compares only the date part, which is what an all-day booking needs. endDate stays ignored for all-day bookings, and the comment needs updating to describe the date-part comparison.

Tests should cover a keyword search whose total equals the number of matching subjects, an empty keyword returning the full count, and an all-day request on a day that holds a mid-morning appointment in the same room, which must now return that appointment.